Several PBX web methods report outcomes that do not match what happened. PostCallCharge and PosPostRequestDataEvents answer as if the posting succeeded even when the station or room is unknown, or when the input cannot be processed, such as an unparseable date or a dataset row with no price. The caller cannot tell that nothing was posted. Separately, Post and PosPostRequest write folio items without the credentials header the other PBX methods require. These methods should report the real result of the posting, and they should refuse calls that lack valid PBX credentials. Tests should pin both behaviours.

In the service, PostCallCharge and PosPostRequestDataEvents first run the authentication check into checkAuthProcess. When it passes, they call the matching PBXReservation method, PostCallChargeEventFolioItem or PosPostRequestDataEvents, and log its integer result as retClass. The reply seems to be driven by checkAuthProcess, which still holds the value from authentication. So a station with no room, or a room that does not exist, comes back looking like success. The catch block only logs the stack trace, so a date that System.Convert.ToDateTime cannot parse also ends in that same apparent success.

The narrowest fix is to copy retClass into checkAuthProcess after the call, and to set it to -1 in the catch. The existing path that turns checkAuthProcess into the response then carries the real outcome. Authentication failures keep their existing codes: the tests expect "2" for a wrong password and "1" for an account that is not allowed. An unknown station probably comes back from the data layer as 1, and a thrown exception becomes -1. I would rather reuse the existing variable than add a second return path. The else-if branches after it already key off checkAuthProcess, and a second path would mean touching them.

Post and PosPostRequest return Boolean and take no SOAP header. Anyone can reach them and create folio items. I will declare the "consumer" header as required on both and call checkAuthinticationProcess with the method name before building PBXReservation. On a non-zero result they return retValue, which is the false they already use for failure. I keep the Boolean signatures because changing them would break existing callers.

For the tests, PostCallCharge gains optional station and dateTime parameters so the refusal theory can cover more cases. The new cases are an unknown station "9999" expecting "1" and "not a date" expecting "-1". The existing credential cases stay in the same theory. Every case still asserts that no folio_item mentions the phone tag. I also need a helper that calls the PBX service with the pbxlink credentials, because the plain Pbx helper probably sends no valid header. Once Post is guarded, the unknown-room test would otherwise get false from the credentials check instead of from the room lookup. That test has to go through the credentialed helper so it still tests what it claims to test.

FolioPostings should first send Post and PosPostRequest without credentials. It should expect "false" from both and assert that no folio_item carries the "Unsigned" description. After that, the real postings go through the credentialed helper. The later calls in that test, PosPostRequestDataEvent and POSPaymentNotification, keep using Pbx because I am not guarding them here.

For the dataset test, after the successful posting to room 102, I send the same dataset to room 999 and expect "1". Then I add a row with a null price and expect "-1" for room 102, since that row should fail the data layer and land in the catch. The sum assertion runs before these calls, so the extra calls do not disturb it. One open question is whether the data layer rolls back rows already posted when a later row throws. This test does not settle that, and it still needs a look.